The method that orders title-block frames for printing is hard to follow. It is called SortTextsByOrder, but it does not sort texts: it orders drawing sheets by tab order and then by row or column layout. Its locals are list, list2 through list6, collection and i, so a reader has to trace every FindAll and RemoveAll to learn what each holds. I want the method and its variables named for what they are, with the ordering result unchanged for every PrintSortWay value, so the row/column grouping can be reviewed and maintained safely.

This method takes a list of TkStruct frames. If the list has one item or none, it returns that same list instance. Otherwise it walks a TabOrderCursor from 0 up to the TabOrder of the last element and collects the frames matching each tab order. For PrintSortWay values below 4, it sorts those frames by MaxY and builds rows. A row starts from the last frame, takes every frame that IsSameRow, and then keeps absorbing frames that are IsBelow the row's current MinY-sorted reference until none are left. Each row is then sorted left-to-right or by reverse MinX, and it is either appended or inserted at the front. Values 4 to 7 do the same with columns, using MinX, IsSameColumn and IsRightOf. Each tab order's block is then appended to the overall result.

The behaviour is fine. The problem is that nothing in the code says what it is doing. The method name talks about texts, but the items are sheets. The input parameter is called i, which reads like a loop index. The remaining frames for a tab order are called list2, the row under construction is list3, the frames absorbed below it are list4, the column is list5, and the frames to its right are list6. The comments above the loops already describe rows, columns and tab-order blocks, and the names should match that language.

I am renaming only, with no restructuring. The code suggests a few tempting rewrites: pulling the duplicated row and column passes into one helper, or collapsing the switch cases into a sort-and-place pair. Either would mix a semantic change with the cleanup and make the review harder. The InsertRange(0) cases in particular reverse the order of groups on purpose, and a careless refactor could lose that. The new names are sheets for the input, ordered for the result, tabOrdered for the block of one tab order, remaining for frames not yet grouped, row and below for the row pass, and column and rightOf for the column pass. I will also update the comment that mentions "the collection" so it refers to tabOrdered.

The quirks need to stay exactly as they are, and the comments keep them visible. Lists of size 0 or 1 are returned as the same instance. The input must already be in ascending TabOrder, because the loop bound comes from the last element. Tab orders with no frames are skipped. A PrintSortWay outside 0 to 7 adds nothing for a tab order. Since this work only renames, none of these are touched. The NoInlining attribute and the private static signature stay the same apart from the name.

Because the method name changes, every caller has to follow. PrintSheets calls it after checking that PrintSortWay is between 0 and 7, and it needs to call SortSheetsByTabOrder instead. I will search the project for any other reference to the old name, including reflection or string lookups, before I finish. A stray one would only show up at runtime.

For tests, I want to pin down ordering before and after on a fixed set of frames for each PrintSortWay from 0 to 7. That set should include several tab orders, a tab order with a gap, rows that grow over several passes, and columns that do the same. Another test should check that a single-element input returns the same reference. One more should check that a PrintSortWay of 8 or more yields an empty result for a multi-element input. If these pass unchanged, the rename has kept the behaviour intact.